Across the game scripts, many places build an event object into a local variable only to pass it straight into the event manager on the next line. This adds noise and one-use names such as evt, me and callEvent. The wanted outcome is a cleanup where these call sites read as a single statement, with behaviour unchanged.

In CollectionItemScript, both purchase paths (the coin one after GameManager.Instance.Buy succeeds, and the gem one) first call AddMapDino. They then build a MapEvent "AddDinoCollection" with the map dino id, the cost and the currency constant, store it in evt, and queue it on the next line. The variable is used nowhere else in either branch, so it only adds a name. The same two-line pattern appears in LimitedDinoScript, MarketScript, StorageScript, Agent and BreedWindowScript. Agent also has a local Point that is returned straight away. I want them all to read the same way.

The fix is to inline the constructor into the QueueEvent call. I keep the arguments and their order exactly as they are, and keep QueueEvent rather than TriggerEvent wherever that is what the code uses today. The event is still created after AddMapDino returns its id, so ordering holds. Because nothing changes in behaviour, there is nothing new for a test to pin down. The collection purchase flow still needs to hold: the AddDinoCollection event is queued with the right id, cost and currency for both coins and gems. Other files with the same pattern probably need the same pass.